Two problems with starting a dump. If the dump folder cannot be created, the dump is already marked as running. Nothing ever clears that state, so later dumps are probably refused. Also, a maximum file size of 2048 MB or more does not give a larger cap. Depending on the value, it silently drops to the 1 GB fallback or to an unrelated smaller cap. Both need fixing so that starting a dump and the size limit behave predictably.

Right now the start method sets `_isRunning`, `_cancelRequested`, the progress fields and `LastDumpRoot` first, and only then calls `Directory.CreateDirectory(dumpRoot)`. If that call throws, the coroutine never starts. `DumpRoutine`'s finally block is the only place that clears `_isRunning`, so the flag stays set. The early return just above is probably the is-running guard, so a single bad path would block every later dump. The fix is to create the folder before any state is touched. A failure then leaves everything as it was. Wrapping the call in try/catch to reset the flags would be clumsier.

The size cap is computed as `DumpMaxFileSizeMB.Value * 1024 * 1024` in int arithmetic, which overflows from 2048 MB upward. Some results are zero or negative and hit the 1 GB fallback; others wrap to an unrelated positive number. I'll do the multiplication in long and clamp to `int.MaxValue`, so large settings mean "as large as possible". Zero or negative settings still fall back to 1 GB. The extractors already take an int `maxBytes`, so their signatures stay as they are. The value extractor is also being taught to honour the cap. Its test should check that `int.MaxValue` yields several entries and that a cap of 1 stops after the first.